The private helper that sets the ART search return type in this activity is misspelled "alteraPequisaART"; it is missing the "s" of "Pesquisa". The misspelling makes the name harder to search for and read. The helper should be spelled correctly everywhere it is used in the activity.

The private method alteraPequisaART(string retornaTipoART) opens a Database and records which screen the ART search should return to. In this activity it is called in two places. The first is the txtART long-click handler, which passes "RIV" before opening ARTPesquisa with the rf_id extra. The second is during load, which passes "" so a later search does not come back here by mistake. The only problem is the spelling "Pequisa" instead of "Pesquisa". That makes the helper hard to find when someone searches for the correct word.

Because the method is private, renaming it affects only this class. I rename the definition and both call sites together and leave the arguments and body exactly as they are. Nothing should change at runtime. The compiler is enough of a check: a successful build shows that no caller was missed. No new test is needed for a rename.